In the form's designer code, one of the toolbar separators has a misleading name. The separator between the find box and the send-mail button is a ToolStripSeparator, but its field is called as if it were a label. Anyone reading or editing the form, whether in the designer or in code, expects a label there and is confused. It should be named like the other separator in the same toolbar. The toolbar should look and behave exactly as it does now.

The main toolbar's item list includes a separator placed between toolFind and toolSendmail. The field is declared and created as a System.Windows.Forms.ToolStripSeparator, but it is named toolStripLabel1, and its Name property is set to "toolStripLabel1". The other separator in the same toolbar, between toolSendmail and toolPropGrid, is named toolStripSeparator1. The name probably stayed behind after the control was turned from a label into a separator. A label-sounding name on a separator misleads anyone who reads the code or the designer's component list.

I am renaming it to toolStripSeparator2, which follows the pattern of toolStripSeparator1 and the designer's own default naming. The rename must be applied the same way in four places: the field declaration, the instantiation, the entry in the toolbar's Items.AddRange array, and the property block, which holds the Name string, the Size of 6 by 43 and the comment header. I am keeping the item's position in the AddRange list and its Size the same, so the layout does not change. I am not touching the type, since it was already a separator.

The designer file is partial. Before I finish, I need to search the rest of the project, especially the form's code-behind and any .resx, for references to toolStripLabel1 or the string "toolStripLabel1". A missed reference in code would break the build, and lookups by Name string would fail quietly. There is no behaviour to test beyond that: the project should build, and the toolbar should render with the separator still between the find box and the send-mail button.